GetModifiedNodes fails when the modified document has fewer matching nodes than the original: the comparison throws because there is no counterpart. Nodes that appear only in the modified document are also silently ignored. It should tolerate differing node counts and report extra nodes in the modified document as modified, so callers see every changed or added field.

Right now GetModifiedNodes walks orignalNodes by index and pairs each one with modifiedNodes.Item(x). When the modified list is shorter, Item returns null, and reading InnerText on it throws. When the modified list is longer, the loop stops at the original count, so the trailing nodes are never looked at. The method pairs nodes by position, not by name, and that stays as it is. The case-insensitive comparison also stays the same.

I'll loop over modifiedNodes instead. Any index at or beyond orignalNodes.Count has no original to compare against, so I count it as modified and add it. Original nodes with no counterpart in the modified document simply aren't visited. That fits, because the method returns nodes from the modified document, and it has nothing to return for a missing one. I'll update the header comment to describe this. Tests should cover three cases: a shorter modified document that doesn't throw, a longer one whose extra nodes all come back, and equal-length documents whose only difference is letter case, which still report nothing.